Saving the component alert times fails or stores the wrong moment when the machine's culture is not US-style English. For example, a culture may write the date with another separator or have no AM/PM. Combining the alert's date and time should give the same result under any regional setting.

Right now the code builds a string from AlertDate with "MM/dd/yyyy" and from AlertTime with "h:mm tt", then parses it with CultureInfo.InvariantCulture. The two string.Format calls use the current culture, though. A "/" in a custom format is the culture's date separator, and "tt" is the culture's AM/PM designator. Under a culture with dots or dashes, or with empty or localized designators, the invariant parse either throws or misreads the hour. The fix is to give both Format calls CultureInfo.InvariantCulture, so the writer and the reader agree.

I'm keeping the format-then-parse approach and not combining the date and the TimeOfDay directly. That keeps the behaviour the same, including the deliberate loss of seconds (14:37:52 still becomes 2:37 PM). A test should set a non-US culture, such as one with "." separators and no designators, and check that the combined AlertTime matches the expected date and minute.